When a page-snapping scroll view is flicked, it should settle on the neighbouring page in the direction of the flick. Today a flick usually snaps back to the nearest page instead. The rare advance that does happen can only land on the first page, and even then the neighbour is chosen opposite to the flick. Flicking left or right should reliably move one page that way, within the valid page range.

After a drag, the code computes previousTargetX, the nearest page position, as the negative of activeIndex over (_scrollCount - 1) times _scrollWidth. Page positions therefore run from 0 down to -_scrollWidth. It then picks a neighbour, nextTargetX, from the sign of _scrollrect.velocity.x. The range check accepts the neighbour only if it lies between 0 and +_scrollWidth, so it passes only when the neighbour lands exactly at 0. The existing comment already says this. The direction is also inverted. The velocity is the content's, so positive velocity means the content moves right, x grows, and the index goes down. The neighbour for positive velocity should be previousTargetX plus distanceBetweenItems, not minus.

I am fixing both together and updating the comment to explain the velocity convention. I am not flipping the sign convention of the page positions, because previousTargetX and _easyScrollRect.x already agree on the negative range. The new bounds check, nextTargetX from 0 down to -_scrollWidth inclusive, still keeps flicks at the first and last page from running past the ends. When _scrollCount is 1 or less, distanceBetweenItems keeps whatever value it had before the _scrollCount > 1 branch, which still needs a look. A test should flick from a middle page in each direction and check which page it settles on, and also check that flicking at the first and last page stays clamped.